Many engine tests wait for a game condition with a hand-written loop that steps a fixed number of frames, such as 120, 300, 60 * 5, 60 * 15 or 60 * 3, and stops early once the condition holds. Every copy repeats the condition and converts seconds into frames in its head. When the condition never comes true, the loop just runs out and the test fails later on an unrelated assert. These waits should be written as "until this holds, within N seconds", in the same terms as the existing `Run(seconds)`, and behave the same way across the stage, enemy and ending tests.

Each wait today is a `for` loop that calls `EngineHost.Frame()` until a limit or a predicate is reached. Examples are the guard's "punch" bool, `hero.IsDying`, `stage.playPhase` moving past 0 or reaching 30, and the active scene leaving "level1_2". The limits are frame counts that assume 60 frames per second: 120 is 2 s, 300 is 5 s, 60 * 15 is 15 s. The predicate sits inside a negated loop condition, which is easy to misread. The same pattern appears in the enemy tests and in `EndingScene.Say`, which allows 1200 frames.

I'm replacing each loop with one call, `RunUntil(predicate, seconds)`, probably placed next to `Run` so that waits are always stated in seconds. I keep the budgets equal to what the old frame counts meant at 60 fps: 2, 5, 5, 15 and 3 seconds here, and 1 and 10 in the enemy tests. This keeps the timing behaviour unchanged. I considered keeping the loops and just naming the frame constants, but that would still leave the negated-condition copies in every test. In `Say` I lean on the helper's default timeout instead of passing one. I still need to check that the default is at least as generous as the old 1200 frames, and that `EndingScene`, a static class, can reach the helper.

The predicates flip from "continue while not X" to "stop when X", so I check each inversion. `playPhase == 0` becomes `!= 0`, `< 30` becomes `>= 30`, and the scene-name test flips from equal to not equal. The asserts right after each wait stay as they are. For example, `Assert.Equal(1, stage.playPhase)` still catches a jump past the expected phase. If the helper also fails on timeout, the error becomes clearer, but nothing here depends on that. The existing scenarios are the test: they should pass with the same budgets, and a broken predicate or too short a budget should show up as a failure at the wait.